Feed item descriptions are written into the rendered page as raw markup. Any script a feed author includes therefore lands in our page. Rendered descriptions should drop scripts entirely, including their contents. Legitimate markup such as images must still appear, with relative paths still resolved against the feed's own host. The end-to-end test should prove this.

The end-to-end test serves fake feeds from a local listener. Each item comes from `Item`, and its description holds only the text "Story" and an encoded `<img src="/n.png">`. The test then checks the rendered HTML: the newer feed's link is present, the unreadable feed is absent, and the href and img src values appear in the expected order. Nothing in that feed data would catch a script surviving into the page. The web part is gaining a sanitizing pass over the output of `UpdateDescription`, and the test has to exercise it.

I'll append an encoded `<script>var story = n;</script>` after the image in every description. I'll assert that "var story" does not appear anywhere in the HTML. Checking the script's body text, rather than just the tag, also covers the case where the tags are stripped but the content leaks through as plain text. Keeping the image in the same description means the existing links assertion, which I leave unchanged, confirms that sanitizing doesn't drop or rewrite the host-relative image URLs. I'll also update the comment on `ServeFeeds` so it mentions the script.